The severity and notification-disposition vocabulary is being renamed: the middle severity becomes Medium (in place of Warning) and the default delivery disposition becomes Urgent (in place of Immediate). Alert normalization must keep the same fallback meaning under the new names.

When the alert router normalizes an incoming AlertMessage, it cleans and clips the title, body and host, and it guards both enums. A Severity that is not a defined value falls back to Severity.Warning. A NotificationDisposition that is not defined falls back to NotificationDisposition.Immediate. The shared vocabulary is moving to Medium and Urgent. Elsewhere, the network-response detection now emits Severity.Medium where it used to emit Warning, alongside High. So these fallbacks, and the comment that names Warning, have to follow, or they will not compile once the old members go. I could keep Warning and Immediate as aliases with the same underlying values, but that leaves two names for one level. I would rather the codebase settle on a single vocabulary.

Messages read from the file probably carry these values. If they are stored by name rather than by number, older entries saying "Warning" or "Immediate" may no longer parse, so the serialization path still needs a look. Tests should pin two things. An out-of-range cast for Severity normalizes to Medium, and one for NotificationDisposition normalizes to Urgent. Defined values, such as High, pass through unchanged.